In the print dialog, typing a view rate too large to fit in an integer, such as 99999999999, makes the dialog fail instead of handling the value. An oversized rate should count as the largest allowed rate, four times the picture, with the size boxes updated to match. The existing print test should cover this.

Today the view-rate handler reads the box with int.Parse on the ParseStringSize result. A value past the integer range throws instead of reaching the code after it. TextBoxSynchronizeChanged reads the width and height boxes the same way, so it has the same weakness. I will switch both to int.TryParse and fall back to int.MaxValue. The existing check that caps viewRate at maximumRate then brings the value down to the largest rate. Refusing the text or putting the old value back would also stop the failure. I prefer the fallback because it reuses the cap that is already there, and a "too big" number plainly means "as big as allowed".

The test goes inside the existing print test's Answer callback. It unticks autoSizeCheckBox, writes "99999999999" into viewRateTextBox and sets Modified so ModifiedChanged fires. It then records the rate and widthTextBox texts and expects "400" and "1600". Afterwards it ticks autoSize again, so the later printer, orientation and centring checks run as before.